Sort direction across the storage DAL list queries is decided by comparing SortOrder against bare 0 and 1 literals. That hides what each value means and makes it easy to get wrong. The checks should use the shared named sort mode from Contracts, with ordering behaviour unchanged.

In this auth repository the list query sets sortOrder to "DESC" only when request.SortOrder equals 1, and otherwise ascending applies. The comment already has to explain that. Some of the other repositories differ in their default. The profile ones also turn only 1 into descending. The file repositories default to descending and switch to ascending only on 0. Because everything rests on raw integers, a reader cannot tell which literal means which direction without the comments. The SortMode enum in TORTELIO.Storage.Server.Contracts names these values, so I compare against (int)SortMode.Desc here and (int)SortMode.Asc in the file repositories. That needs a using for that namespace.

This only holds if SortMode.Desc is 1 and SortMode.Asc is 0, so I need to confirm the enum's values. I keep each repository's asymmetric default as it is, because changing defaults is outside this task. A test should check that 1 gives DESC, that 0 and other values give ASC here, and that null gives DESC in the file repositories.